Hyphenation in the cell layout does not work today. The cell layout's `Prepare` entry point hands its range straight to the shared hyphenation pass, but that range's cursors point into a `TextBuffer`, not into a line with break states and marked word boundaries. As a result, cell text never gets soft-hyphen break opportunities. Hyphenation should run over the buffer's text the way the buffer's other Unicode steps do, and the hyphen breaks it finds should be recorded on the buffer's elements. Then cell text can wrap at hyphenation points just as box text does.

Today `Prepare` forwards its range, span and work to `HyphenateRun` and passes null for the document and style, which are not read anyway. `HyphenateRun` expects cursors over a line whose runs carry break states and word-boundary marks. The cell layout's cursors sit in a `TextBuffer` instead, so the pass has nothing meaningful to walk and nothing it decides reaches the buffer. I plan to follow the pattern the other buffer Unicode steps probably use. I build a temporary line from the buffer's elements with `CreateLine` and copy each element's break bits into the matching run's `BreakFlags`; the cast assumes `TextFlags.BreakMask` uses the same bits as the line options. I then call `MarkRuleBreaks` so word boundaries are marked, since `Classify` already marked the word starts on the buffer. Next I run `HyphenateRun` over a range rebuilt on that line with the same start and end indices. Finally I write back: every run whose line-break bits equal `HyphenBreak` gets its element's break bits replaced with `SoftHyphen`.

The alternative would be to teach `HyphenateRun` about buffer cursors. That would split the shared pass in two, whereas mirroring the line keeps one code path for both layouts.

For edge cases, an empty buffer returns early, before any line is built. A range that ends with the line has end -1, so `MoveNext` can step past the last run, `GetStart` returns -1, and the walk must stop there. I therefore change `MoveNext` to return false when the index becomes -1 instead of always returning true. A test should check that a long hyphenatable word in a cell buffer gets `SoftHyphen` on the right elements. It should also check that a range running to the end of the buffer finishes cleanly, and that elements without a hyphen break keep their original break bits.